The season 27 sprite accessor class no longer lines up with the sprite kind enum it indexes into. The group-start entries in that enum (album guardian background, background, guardian, stage) have been renamed, so this class's lookups refer to names that probably no longer exist. Its short references to the K types and to Sprite may also resolve ambiguously inside the TORTEVIO.R namespace. Get and the four Get_ helpers should build again and return the same sprites for the same index numbers, matching the sibling season accessors that need the same fix.

Each Get_ helper in this class checks an int index against a range. It subtracts the range start, adds the offset to a group-start member of K.BS_KR_Season027RSprites.E, and passes the resulting kind to Get, which calls AssetBundleR_AutoGen.GetBS_KR_Season027RSprites with 35. Get_AlbumGuardianBg and Get_Guardian accept from 28050 up to, but not including, their End_ constants. Get_Bg and Get_Stage accept only 30002. The code names the group starts as plain AlbumGuardianBg, Bg, Guardian and Stage.

The enum these names point into now suffixes each group start with its starting number. For this season that gives AlbumGuardianBg_28050, Bg_30002, Guardian_28050 and Stage_30002, so the bare names must change. The season 16, 18, 20 and 22 accessors make the same move with zero-padded suffixes such as Bg_02001. I will also fully qualify TORTEVIO.K and UnityEngine.Sprite everywhere in the class, the LoadAssetBundle argument included. That matches the siblings and probably removes an ambiguity between an unqualified K or Sprite and some other type reachable from TORTEVIO.R. I will not switch to a lookup by name or a per-index table. The arithmetic offset from the first member already works and is the pattern every sibling uses, so I am only swapping in the names the enum has now.

The bounds and subtractions stay as they are. Both guardian helpers still subtract 28050, and the Bg and Stage helpers still subtract 30002. The existing comments about 28050 equalling the Begin_ value and about the guardian range stay true. The suffixed member must sit at the same place in the enum as the old bare member did, or every offset in the group shifts. That needs a look in the enum itself. I should also check that the suffix used for each group matches that group's subtraction constant.

The other season accessors that are not shown probably need the same rename and qualification, and any other caller that names the old bare members needs it too. A test should check that Get_Bg(30002) and Get_Stage(30002) resolve to the Bg_30002 and Stage_30002 kinds, and that 30001 and 30003 return null. It should check that Get_Guardian(28050) and Get_AlbumGuardianBg(28050) hit their group's first member. It should also check that an index equal to End_Guardian returns null.